In this run branch of ATVService, the results file read after the engine finishes is named from the bare temp path, not from the per-run name. As a result, results are read from the wrong file, or a stale one, and not from this run's output. Results should be loaded from the file that belongs to the current RunID.

Right now this branch builds a RunID with GetUniqueName("AC") and stores it on theApp.RunID. It never appends the RunID to EngFile. The existing comment says so: EngFile here is still just mTempPath. So LoadResultsFromFile reads EngFile & ".BOU", which is the bare temp path plus the extension. The engine run probably writes its output under a name that includes the RunID, so the .BOU file we read is either missing or left over from another run. The fix is to append RunID to EngFile right after it is assigned, the same way the comment implies other branches do. Then the now-false comment can go.

I append at the point the RunID is created, not only at the load call. That way anything between that point and the load that uses EngFile also sees the per-run name. I still need to check whether EngFile is used in that span for input files. If it is, those names change too and must match what the engine expects. A test should run this branch and confirm that the .BOU file read is mTempPath plus the RunID. It should also check that arTotPrice is filled from that run.